The store's API client sends user-entered text straight into query strings. A search for something like "Harbor Health & Co" gets cut off at the ampersand. An email with a plus sign reaches the server altered. The same goes for a company name with special characters in the payment-token request.

Some helpers return a blank response when the server can't be reached, and that blank response looks like success. As a result, the cart page never tells the user that a PO number or promo code failed to save.

Creating a cart also reads the reply before checking its status. The SubmitCart error log template is malformed. All of this should behave correctly.

Right now the client builds request URLs by concatenating raw values. Examples include "Customer/GetWebUserFromEmail?email=" + email, the interpolated GetWebCatalog URL with searchTerm and category, the MultiFactorAuth calls, GenerateWebPaymentToken with email and companyName, and LogKeyStoreSearchTerm. Any '&', '+' or '#' in those values changes what the server receives. The '&' in "harbor health & co" starts a new parameter, so the search is truncated. A '+' in an email decodes as a space. I plan to wrap each free-text value in Uri.EscapeDataString. For searchTerm and category, which can probably be null, I'll pass `?? ""` because EscapeDataString throws on null. Email, customerName and authHash/code I leave as they are, apart from escaping email and customerName. Codes and hashes are probably URL-safe. Numeric and code fields like customerNo don't need escaping.

The second issue is with the HttpResponseMessage-returning helpers: UpdateCartPOAndNote, RemoveFavoriteStoreItem, AddFavoriteStoreItem, CreateStockNotifier, RemoveStockNotification, ValidateWebPromo and UpdateHasSeenPopup. Each one starts with new HttpResponseMessage(), whose status defaults to 200 OK. If the call throws and the catch handles it without rethrowing, callers get back that OK placeholder. They then report success even though the server was never reached. I'll initialize the placeholder with ServiceUnavailable so a failed connection reads as a failure. I considered returning null instead, but that would force every caller to add null checks. A non-success status fits the IsSuccessStatusCode checks the callers probably already do, though I should confirm how the cart page reacts.

In CreateShoppingCart, the body is read and deserialized as an int before the status check. When the server returns an error body, the deserialize throws first, so the "Problem Calling Create Cart" log never gets written. I'll move the read below the status check so the log always records the failed response. The deserialize may still throw afterwards, and the existing catch blocks handle that.

The SubmitCart log template contains "{[WebLoginID]}". That is not a valid Serilog property hole, so the login ID is never captured as a structured property. It should be "[{WebLoginID}]", matching the other placeholders in the same message.

Related pieces elsewhere also need to change. The public client's new-customer email currently only replaces '+', and it should use full escaping too. QuickOrderItemEntry dereferences NDC without a null check and assigns FirstOrDefault() straight to Item.WebItem. A cached item without an NDC, or a cached item that is gone from the catalog, then crashes the row instead of showing "Could Not Find Item". Those fixes belong with this work because the catalog lookups are what exercise them.

Tests should cover several cases. A search for a manufacturer containing '&' must match the whole term. A quick-order entry should show "Could Not Find Item" for an unknown code, for a cached record with a null NDC, and for an item removed from the catalog, without rendering an error page. On the cart page, an unreachable server for UpdatePOAndNote and ValidateWebPromo should surface "Error Updating PO Number" and "Error Applying Promo Code". A delegating handler that throws HttpRequestException for those routes simulates a dropped connection for this.